UpdateSanadAffectiveAsync never disposes the database context it obtains. When it is called without a transaction name, the context is left for someone else to clean up, and nothing guarantees that happens, so connections or contexts can leak on every call. The method should release a context it effectively owns when it is done, whether it succeeds, fails, or is cancelled. It should leave transaction-bound contexts alone.

Right now the method gets a context from dbContext.GetContextAsync(tranName), declares it inside the try block, and runs the update on Acc_Order through ExecuteNoneQueryAsync. Exceptions and cancellation are caught and recorded on the ReturnedSaveFuncInfo. The existing comment admits the context is not disposed here, so when tranName is empty, disposal depends on GetContextAsync and ExecuteNoneQueryAsync. I can't count on either of them to do it, and I still need to check what they actually do. When tranName is set, the context probably belongs to an ongoing transaction that other calls will reuse, so disposing it here would break that caller.

I'll move the context declaration above the try as a BaseModelContext initialized to null, and add a finally block. The finally calls DisposeAsync only when tranName is null or empty and the context was actually obtained. A using statement doesn't fit, because it would also dispose in the transactional case. The finally covers the success path, the catch-all path and the OperationCanceledException path. The null check covers a GetContextAsync that throws before assigning anything. The stale comment gets trimmed. Tests should check three things: disposal happens after success and after a failure when tranName is empty, nothing is disposed when a transaction name is given, and a throwing GetContextAsync still returns the error result without a null reference.